The catenary dropper code is hard to check against the design. The 500 mm sag and the 640 mm end-dropper offset appear as long decimal foot values such as 1.6404199475065617 and 2.099737532808399, or as products like 1640.42 × 0.001. A reviewer has to convert each one by hand to confirm that it matches the millimetre figure it should. Some comments point to fixed line numbers, and several locals have names that say nothing about what they hold. The code should state these offsets in millimetres and read clearly, with no change to the geometry it produces.

Today the code builds the messenger spline from three points: the a-end top connector, the b-end top connector, and a mid control point. The mid point is the average of the two top connectors, lowered by 1.6404199475065617 ft. The end droppers at aaList1[0] and aaList1[6] have their tops lowered by 2.099737532808399 ft. The same amount is taken off the top points above the bottom connectors, xYZ4 and xYZ10. The millimetre length passed to Dropper has 640.0 subtracted from it. creatCLS places the messenger's middle reference point with the same 1.6404… constant. The neighbouring dropper-calculation code writes these values in other forms: 1640.41994750656*0.001 in one spot and 1.640419947506562 in another. Nothing in the expressions themselves shows that these all mean 500 mm and 640 mm.

That is the real problem. The comment above xYZ6 warns that the sag must equal the one in creatCLS, or the droppers will miss the drawn cable. Keeping two opaque decimals in step is easy to get wrong, and a typo in one digit would be almost impossible to spot. I'll write each offset as millimetres divided by 304.8: 500 / 304.8 for the sag and 640 / 304.8 for the end-dropper drop. The top-point offset then reads as the same 640 that is subtracted from the length on the next line. I'll apply the same form in the sibling files so every copy reads the same.

I could pull these into a shared named constant or a unit helper. The task, though, is about making the existing expressions legible in place, and the warning comment already ties the two sites together. A new shared symbol would widen the change across files I'm only tidying. The inline conversion also matches the idiom the code already uses, such as num * 304.8 and the 9000.0 mm distances.

The one trap is arithmetic. 500 / 304.8 is safe because 304.8 is a double, so the division is done in floating point and gives 1.6404199475…. If the divisor were ever written as an integer, the result would truncate silently. The results must match the old literals to within double rounding, so the dropper tops, lengths and spline shape stay the same. I'll also fix the comments. One cites fixed line numbers for the index-0 and index-6 reliance, which goes stale as soon as code moves. I'll reword it to refer to the end droppers below. The comments that spell out feet-to-mm conversions become plain millimetre statements.

While I'm here I'll rename the unclear locals: symbolGeometry3 becomes symbolGeometry, doc2 (which is a FamilyInstance, not a document) becomes instance, val becomes collector, and list3 becomes connectors. In GetFamilySymbolByName, FilteredElementCollector already implements IEnumerable<Element>, so the explicit cast and typed lambda parameters can go. The Where/Select chain and the loop after it stay as they are, so the last matching symbol still wins and null is still returned when none match. The other files get matching renames (heroN, oneHead, lenth, the dropper symbol variables). Any remaining references to the old names in code I haven't touched still need a look before building.

A test should pin the numbers down. It should check that 500 / 304.8 and 640 / 304.8 equal the previous foot constants within a tight tolerance. Given fixed connector origins, it should also check that the mid control point, the end-dropper tops, and their L lengths (spline distance in mm minus 640) come out the same as before. A check that the creatCLS reference point matches the calculation spline's mid point would guard the consistency the comment asks for.